The serial port setup control and the related setup control name their local variables with an "l" prefix (lStr, lVal, lItem, lList, lPortName, lPortIndex, lIndex), while parameters in the same code already use an "a" prefix (aData, aCombo, aCmp). The team wants these locals to use the "a" prefix too, so the setup controls read in one naming style. Nothing the user sees should change. Port lists, baud, data bits, parity and stop bit handling, and the font setter must behave exactly as before. This is a readability and consistency clean-up only.

The serial setup code has four methods that hold locals. GetData reads the combo boxes back into aData.Serial. It converts baud and data bits with Convert.ToInt32, then matches the stop bits and parity strings against the enum names from EnumFieldsCF.EnumToArray, ignoring case and stopping at the first match. SetData goes the other way: it turns each setting into a string and uses GetCoIndex to find its position in the combo. GetCoIndex copies the combo items into a List<string> and returns IndexOf. InitPortTypes fills the port list: COM1 up to COM29 when Win32Kernel.FullFramework() is true (the loop runs while the index is below 30), otherwise COM1 up to COM19 (below 20). It then fills the parity and stop bit combos from the enum names. The sibling control's Font setter loops over Controls and sets each child's font.

There is no bug here. The only need is naming. The locals carry "l" and the parameters carry "a", and the team has chosen to use the "a" prefix for these locals as well. I am not sure why that prefix was chosen, since it now matches the parameters, but that is the agreed style. So the work is a mechanical rename: lStr, lVal, lItem, lList, lPortName, lPortIndex and lIndex become aStr, aVal, aItem, aList, aPortName, aPortIndex and aIndex. Control flow, comparisons, loop bounds and comments stay exactly as they are.

The main risk in a rename like this is a name collision. C# does not let a local share a name with a parameter or with another local in an enclosing scope. The rename would either fail to compile or quietly point at the wrong variable. So I check each method's parameters against the new names. GetCoIndex takes aCombo and aCmp, and the new aList and aItem differ from both. GetData and SetData use aData, which none of the new names clash with. The Font setter only has the implicit value. The two foreach loops in GetData each declare their own aItem in separate scopes, just as they did with lItem, so reusing the name is still legal. The same holds for the two loops in InitPortTypes and the two aPortIndex for loops in its if/else branches.

I considered going further while touching these lines. I could tidy the redundant double parentheses around string.Compare, replace the enum loops with Enum.Parse, or simplify GetCoIndex to use the combo's own search. I am not doing any of that. Each of those carries a small risk of changing behaviour, and some may depend on what the Compact Framework path supports, which is probably why EnumFieldsCF exists. Keeping this step purely about names keeps it easy to review. Any behaviour change deserves its own separate step.

Beyond these two files, any other setup controls that still use the "l" prefix probably need the same treatment to finish the consistency work. I would search the namespace for remaining lowercase-l locals. No public member changes name, so callers are not affected.

Since behaviour must not move, tests should pin down the current behaviour. Two things to cover are the port list contents and the round trip:

- After InitPortTypes, the port list holds COM1 through COM29 on the full framework and COM1 through COM19 otherwise.
- Parity and stop bits round-trip through SetData and GetData by enum name.

Two more tests cover the fallback paths:

- A baud or data bits value missing from the list makes GetCoIndex return -1, and GetData then falls back to the first item.
- A stop bits or parity string with no enum match leaves the previous setting in place.

A last test checks that setting Font on the sibling control still sets the font on every child control.